When the operation panel is customized, FillWorkflowNameById resolves names by ID for PROGRAM items as well as WIZARD ones. Program buttons should not go through the workflow-name lookup; only workflow (WIZARD) items should, so program entries keep their own names and aren't mislabeled.

FillWorkflowNameById currently filters the function buttons down to items whose Type is WIZARD or PROGRAM, then goes on to look up workflow names by ID for that subset. Programs are not workflows, so lumping them into this step is probably wrong: a program ID may collide with or miss a workflow ID and end up with the wrong name or none. The fix I want is just to narrow the filter to HomeMenuMainFunctionalityAreaItemType.WIZARD. I'm not adding a separate path for programs here; if programs need name resolution, that belongs in its own place, and whether something else already handles it still needs a look.

The early return when nothing matches stays, but its debug message and the comment above the filter should mention only WIZARD so the log reflects what is actually checked. Edge cases: a panel with only PROGRAM items now skips the lookup entirely, and mixed panels leave program entries untouched. A test should feed WIZARD and PROGRAM items and assert only the WIZARD names are changed.